Down payments are not being picked up when they should be. When a contract's down payments are listed, or the down payment tied to a document is looked up, only ones marked active and provisioned for pre-invoice come back. Down payments that are provisioned with a real ERP document, whether the pre-invoice is approved or there is none, are missed. Separately, listing a business partner's down payment documents to draw from returns nothing. A paid document that has not yet been applied in full should be offered. Measurements and billing depend on seeing these down payments.

Today the repository identifies a usable down payment by two equality checks: StatusId equal to ContractDownPaymentStatusEnum.Ativo and PreInvoiceStatusId equal to ContractDownPaymentPreInvoiceStatusEnum.Provisionado. Both GetAll and GetDownPaymentLinkedToDocumentByContractType use these checks. That no longer describes the rows we care about. A down payment counts once it is provisioned (StatusId equal to ContractStatusEnum.PaymentProvisioned) and stands on a real ERP document. That holds in two cases: its pre-invoice has been approved, or it never had a pre-invoice. Any other pre-invoice state has to stay out, so a single equality on PreInvoiceStatusId cannot express the rule.

In GetDownPaymentLinkedToDocumentByContractType the query is built with TableQuery and QueryParam, so I can use eCondition.In with PreInvoiceStatusEnum.None and PreInvoiceStatusEnum.Approved from DI.Contracts.Billings.Domain. The filter stays in SQL next to the DocEntry and contract-type conditions. The inner join to the contract table and the FirstOrDefault stay as they are. GetAll is different, because DBContractOne.GetAll only takes key/value pairs, which act as equality filters. I could make two calls and merge the results, or rewrite it as a full TableQuery. Instead I keep the contract and status filters in SQL and narrow the rows in memory with the entity's own IsPreInvoiceApproved() and IsPreInvoiceNone(). That keeps the rule in the domain methods and the call short. The cost is that other pre-invoice states of the same contract are loaded and then dropped, which should be a small set per contract. I still need to confirm those two helpers exist on ContractDownPayment and compare against the same enum values as the SQL path, so the two methods agree. I also want to check the numeric value of ContractStatusEnum.PaymentProvisioned against what the down payment rows actually store in StatusId. The name is unclear for a down payment column, and both queries depend on it matching.

GetDownPaymentsByCardCode has a separate defect. The SQL asks for DocStatus "C". The in-memory Where then keeps only rows whose DocStatus is eDocStatus.Open. As far as I can tell those two can never both hold, so the list is very likely always empty. The SQL side is the right one: a down payment document closes once it is paid, yet it can still be drawn from until its applied amount reaches the total. So I drop the Open check and keep the other two conditions: PaidSumFc or PaidSum is non-zero, and DpmAppl is strictly less than DocTotal. The comments on that method and on the two lookups need rewording so they describe the new rules rather than the old ones.

Edge cases. A down payment with no pre-invoice (None) must be treated the same as an approved one. A pending or rejected pre-invoice must not appear from either lookup. In the card-code list, a document paid only in foreign currency (PaidSumFc set, PaidSum zero) still qualifies. A document whose DpmAppl equals DocTotal is excluded, because the comparison is strict. A document with nothing paid in either currency is excluded.

Other code that relied on the Ativo/Provisionado meaning should be checked. This includes whatever writes StatusId and PreInvoiceStatusId on down payments, so that new rows actually land in PaymentProvisioned with None or Approved. Otherwise these queries will still find nothing.

Tests should pin the following down. GetAll returns only the given contract's provisioned down payments whose pre-invoice is None or Approved, and excludes other pre-invoice states and other statuses. The linked-to-document lookup honours the same pair of states plus the contract type. GetDownPaymentsByCardCode returns a closed document paid 1000 with 400 applied. It drops one that is fully applied and one with nothing paid.